The collections setup page code in Welririx.Billing is hard to read because its local and parameter names don't follow the house convention and sometimes mislead. One collection variable is named like a single group. A string local is named after its own resource key. One parameter has a garbled name, `p_Userp_ControlName`. `DisplayActionGrid` takes `tableName` and `pageName`, while its sibling methods use `p_`-prefixed names. Please make the naming consistent and descriptive throughout, with no change in behaviour, so the next person working on delinquency milestones and groups isn't misled about what each variable holds.

This is a naming pass over the page class that drives the collections setup tree and grids. Nothing should behave differently afterwards. Each rename has to keep the same type, the same value and the same call sites. The sibling edit-form class is getting a similar tidy-up, with `== true` comparisons and redundant interface casts dropped. Keeping this file's names in line with the `p_`/`l_obj` convention fits that sweep.

`DisplayActionGrid` is the odd one out among the display methods. `DisplayMilestoneGrid` already takes `p_ComponentName`, but this one takes `tableName` and `pageName`. I rename them to `p_ComponentName` and `p_PageName` to match. The only use of the page name I need to update is the `SwapView("uccTypes", PagePath + ...)` call. I still need to confirm that `tableName` isn't referenced anywhere else in the method body. Any caller passing positional arguments is unaffected, because the order and types stay the same. Inside that method, the notice loop variable `l_objD_Notice` becomes `l_objNotice`. The stray `D_` adds nothing, and the "Not Defined" fallback for `CorrespondenceProcessSetup.Name` stays exactly as it is.

In `DisplayMilestoneGrid` the second parameter is `p_Userp_ControlName`. It is unclear how it got that name, but it plainly means the user control name, so it becomes `p_UserControlName`. The object read from `GetStateValue("GridParentNodeID")` is called `l_objStateValue`. That says nothing about what it is, so I name it `l_objGridParentNodeId`. It is still cast with `Converter.CastToInt` and passed to `SetProperty("Milestone", ...)` only when it is not null.

The group-loading block needs the most care. Today `l_objCollectionsGroup` holds an `IDelinquencyGroupCollection`, and the single element pulled from index 0 is `l_objCollectionsGrp`. I want the singular name on the single group. So the collection must become `l_objCollectionsGroupColl` first, freeing `l_objCollectionsGroup` for the element. If I did them in the other order, or missed one use of the collection, the compiler would flag a type mismatch or a duplicate declaration. A silent mix-up is not possible. The uses to cover are the null check, `LoadDelinquencyGroupBySetup`, the `Count > NullDefault.IntDefault` test and the indexer. The element is still passed to `AddRootChildNode`.

In the no-data branch, the local string is named `NoDataFound`. That is the same text as its resource key, and it sits next to `l_resReturn.IsNoDataFound`. Its PascalCase name also reads like a member rather than a local. I call it `l_Message`. The literal key `"NoDataFound"` passed to `LoadLocalString` must stay untouched, because it selects the localized text. The message box shows the same string, and `RefreshTree` still runs afterwards.

Since behaviour is meant to be identical, the main check is that the project builds cleanly. The existing paths should then act as before. Selecting an action node swaps in the same user control under `PagePath`. Expanding a milestone filters by the stored parent node ID. Creating the first group adds the root child node. An empty load shows the localized no-data message and refreshes the tree. A test could cover the no-data branch and confirm that the message text comes from the `NoDataFound` resource. It could also drive the group-loading path with a one-element collection and confirm that `AddRootChildNode` receives that element.